The slip-number lookups for combined client instructions break whenever the serial number prefix contains an apostrophe. The prefix is placed inside quoted SQL text, so the quote ends the literal early. The database then rejects the statement, or the filter no longer compares against the whole prefix. This affects the serial-number check, the client/cheque-book lookup and the off-market and inter-depository instruction queries. Any prefix that is valid in the data, including one with a quote, should be matched exactly. Prefixes without quotes must behave as they do now.

Every query in this class that filters by slip prefix builds its SQL text with string.Format or StringBuilder.AppendFormat. Each one passes the prefix through getPerfix and drops the result straight between single quotes. That covers the COUNT(*) against dpnsdl.TBLSERIALNO in getSerialNo and the `CSERIALNOPFX = '{0}'` filter on tblclientchq. It also covers the three dpnsdl.fn_getinstdet calls, where the prefix is the last argument, and the Cserialnopfx filters in the Tbl904offmarket and Tbl925interdepository queries. A prefix containing an apostrophe ends the SQL literal early, so the statement fails to parse or compares against a truncated value.

The direct fix is to double every single quote in the prefix before it reaches the SQL text, since that is how a quote is written inside a string literal. Bind parameters would be the more thorough approach. But these statements are assembled as whole strings and passed to GetSqlStringCommand, some spread over many Append calls with the prefix inside function-call arguments. Converting all of them to parameters would rewrite every method here and mix styles with the numeric SLIPNO and FirmNumber values, which are also spliced in. Doubling the quotes keeps the change to the value itself and leaves each query's shape alone.

I don't want to put the escaping inside getPerfix. Its body ends by assigning `vPerfix = result` and returning result, so its value is probably used as the plain prefix too. Other callers may need it unescaped, for display or for comparison in code, and doubling quotes there would corrupt those uses. I'll add a small private static helper next to getPerfix. It calls getPerfix and then replaces each `'` with `''`. Every quoted-literal use in the SQL builders then switches to that helper. This makes the rule plain: a prefix goes through the escaping wrapper exactly when it is being embedded in SQL text.

Something still needs checking. If getPerfix can ever return null, calling Replace on the result would throw where the old code would have formatted an empty literal. I need to read getPerfix to confirm it always returns a string. If it doesn't, the helper should treat null as empty. An empty prefix is fine as it is, producing `''`. A prefix that already contains a doubled quote will get doubled again. That is correct, because the stored value really contains two quote characters. I also need to search the rest of the class, and anything that shares this pattern, for other places where getPerfix output goes inside quotes. Any I find should get the same treatment so behaviour is consistent across lookups.

Nothing outside this class should need to change. The helper is private and getPerfix keeps its current behaviour for existing callers. The database functions such as fn_getinstdet receive the same logical prefix value as before, now correctly quoted. Queries for prefixes without apostrophes produce exactly the same SQL text, so current results stay the same.

A test should use a slip book whose stored CSERIALNOPFX contains an apostrophe. It should check that the serial-number count returns the matching row, and that the client/cheque lookup, off-market, market and inter-depository queries run without a syntax error and return that slip's rows. A second case with an ordinary alphanumeric prefix should confirm the generated SQL and results are unchanged. If getPerfix can yield null or empty, a third case should pin down that the lookup returns no match rather than throwing.